The repackage order report builds its Direction parameter from a report parameter-pair enum and sends "Out" plus "InOut". It should send the out and in direction values that work order entries actually use, so the report returns the repackaged item's outgoing and incoming entries.

Right now the repackage pane sets "Direction" by concatenating ReportParameterPair.Direction.Out and ReportParameterPair.Direction.InOut with a comma. The `&` turns each member into its numeric text. Those numbers come from an enum meant for report parameter pairs, not from the work order entry direction. The second member is InOut rather than In. So the filter the report receives probably does not match the direction values stored on the entries, and incoming lines can be missed.

I'll take both values from WorkOrderEntryEntity.Direction instead, using DirectionOut then DirectionIn. That keeps the existing out-then-in order and the single comma-separated string the comment describes. I won't add a new combined InOut constant. The report expects a comma list of real entry directions.

Other panes build the same parameter from unrelated enums: ReportType.DirectionNum, WorkOrderDirection, and a bare Direction. They need the same switch so every report agrees on one source. A test should check that "Direction" equals the numeric text of DirectionOut, a comma, then DirectionIn.